When a player leaves a heat room and joins again, the room timer gets sent to the other players more often than every five seconds, and the value sent is already five seconds old. Other clients then show a wrong countdown. The timer should go out once every five seconds, with the current value.

Right now SyncRoomTime reads gpeTimmer.timeCounter and passes it into tSync. tSync waits 5 seconds and then sends RoomTimmerSync with the value it captured, so every update lags by the whole wait. While trackBuildingStarted is false, tSync calls SyncRoomTime again, which keeps the loop going. Nothing keeps a handle on that loop. Each outside call to SyncRoomTime, probably made on each join, starts another loop next to the old ones, and each of them keeps sending RPCs.

I will keep the running coroutine in a field and stop it before starting a new one. That way only one loop can exist. tSync will read gpeTimmer.timeCounter after the wait, just before sending. When tSync re-enters SyncRoomTime at its end, it stops its own handle, which does no harm because it is about to finish anyway. I still need to check that gpeTimmer cannot go away during the wait. A test should join a room, leave, join again, and check that the timer is still sent once every five seconds.